Several clock helpers in the TweenGenDots.Clocks namespace take an EntityManager but name the parameter `ecb`. That name suggests an EntityCommandBuffer, which behaves differently: a command buffer defers its work, while an EntityManager acts at once and causes structural changes. Readers can misjudge when entities and components actually exist. The parameter names should match the real type, and behaviour should stay the same.

`CreateSingleton` takes an EntityManager named `ecb` and calls CreateEntity, AddComponent and SetComponentData on it directly. It builds a singleton entity with a TweenSingletonTag and two containers, BaseClockDataTree and GroupClockDataTree. Each container wraps a NativeRangeBinaryTreeContainer allocated with Allocator.Persistent. The extension methods `TweenGenBaseClock` and `TweenGenGroupClock` use the same misleading name. Anyone reading "ecb" would assume deferred playback and might think SetComponentData right after AddComponent is queued. In fact it runs immediately.

The fix is a rename to `entityManager` only. I'm not switching these methods to actually take an EntityCommandBuffer, because callers probably rely on getting back a real Entity straight away. A command buffer would only give a deferred entity, and that would change the contract. Since only the parameter name changes, public signatures keep the same types and callers compile unchanged. The exception is any caller passing a named argument `ecb:`, which I should search for. There is no behaviour to test. The existing tests just need to build and pass.